The title page crashes on opening when the player's head value has no skin part (no '&'). Players whose head lacks a skin id can't reach the page from their details to see or wear obtained titles. The page should open and let them wear a title.

PageTitle.InitData reads the user's head value and always takes the piece after '&' to look up the hero model through HeroSkinMgr. Its comment admits that without '&', indexing [1] throws, so InitData fails on that form. A head value without a skin is probably legitimate, since UserMgr.GetHeroIconInfo seems to produce both forms; I still need to check that. The fix is to pick index 1 only when the value contains '&' and otherwise fall back to index 0. That way the skin lookup with a plain head just selects no model instead of throwing. I prefer this over guarding with a try/catch or skipping InitData, because the title list and CurWearTitleId are still set up either way.

The social job test should extend the title flow. It opens PageSummonerInformation/Top/Head, then PageSummonerDetail/Title. It asserts that the grid lists 见习猎手 and that State shows 1. Then it clicks Wear and checks that the user's titleId becomes "1" and State shows 2.